Loading and saving webs is fragile in several ways. A web whose Comment (or any other header value) contains a colon comes back mangled after a save and reload. The registration date is written and read in whatever culture the machine runs, so files made on a German system can fail to load. A file that ends straight after a cluster's point list crashes the loader, and a parse error leaves the file open. Rendering also leaks brushes and pens, and crashes when a cluster or co-node is missing. Webs should round-trip reliably on any machine.

The header loop in the web loader splits each "name: value" line on every colon and keeps only the second piece as the value. That is why RegistDateTime has to glue s[2] back on to rebuild "HH:mm". It also means a Comment such as "made up: 16 radii" loses everything after the second colon. The fix is to split at the first colon only, giving at most two pieces. The value then keeps its colons, and the date can be parsed from the value alone without touching s[2]. I prefer this to special-casing each field, because every header gains from it at once.

The date format "yyyy/MM/dd HH:mm" is parsed with a null provider and written with a plain ToString. In both cases the current culture applies, and under a culture whose date separator is a dot the "/" in the format becomes a dot. A file saved on one machine then fails to parse on another. Passing CultureInfo.InvariantCulture to both the save and the load keeps the slashes literal. The TV converter's ParseExact uses CurrentCulture in the same way, so it gets the invariant culture too. A test should run the conversion under de-DE.

Cluster reading loops until it meets a blank line. When the file ends right after the points, ReadLine returns null and line.Trim() throws. A null line should end the cluster just as a blank one does. The StreamReader is only closed on the happy path, so I'll wrap the read loop in try/finally. The LoadWebTV reader in the other file is never closed at all, and File.ReadAllText handles that more cleanly.

Rendering creates a SolidBrush or Pen on each call and never disposes it. That happens in RenderPOI, RenderText and MarkPoint, in the pens of the thread and co-node methods, and in the grid and ruler helpers elsewhere, which also leak StringFormat objects. I'll use using blocks where the object is local to one call and an explicit Dispose after the loop where a pen is shared across iterations. I'm not reworking this into cached static brushes. Disposal is the smaller and more local change.

There are also missing null guards. The node-linking routine dereferences cluster.Name, but a web without, say, an AuxSpiral or CapSpiral passes null. It should return early. In the co-node drawing, node.CoNode can be null, and indexing Radii with its CId would throw. I'll return early there as well. Separately, UpdateMinAndMaxXY starts MinXY at (10000, 1000). The Y minimum is then wrong for webs whose nodes all have y greater than 1000, so both coordinates should start at 10000.

For tests, the save/load round trip should set a Comment containing a colon and check it survives. The converter test should switch CurrentCulture to de-DE and restore it in a finally. A cluster edge-case test can render threads from a small ad-hoc cluster with a Graphics built from a small bitmap, to catch crashes in the drawing paths. Other test expectations in the suite shift alongside this change, but they belong to other code and I'll look at them separately.